The "enerdjinns fully regenerated" local notification fires too late. When several enerdjinns are missing, the scheduled time comes one full regeneration interval after the pool is actually full. Players are told their energy is full well after it is. The notification should fire when the last missing enerdjinn comes back.

The delay is built from two parts. timeBoundaryMax is the time left until the next enerdjinn regenerates, taken as currentTime plus enerdjinnsRegenWaitMinutes minus DateTime.UtcNow. To that, the code adds enerdjinnsRegenWaitMinutes × 60 × missingEnerdjinns. That counts the pending enerdjinn twice. Its remaining time is already in timeBoundaryMax, and it is counted again among the full intervals. Only missingEnerdjinns − 1 full intervals should follow the partial one. I'll change that factor and keep the rest: the floor of the partial seconds, the guard that needs both secToRegenMax > 1 and missingEnerdjinns > 0, and the extra 10 seconds passed to ScheduleNotif.

Edge case: with one missing enerdjinn the full-interval term becomes zero, so the delay is just the time to the next tick, which is correct. With zero missing the term goes negative, but the missingEnerdjinns > 0 check still skips scheduling. A test should pin the delay for one and for several missing enerdjinns against a known currentTime. The other energy notifications probably use the same pattern and are worth a look.